Two guest data operations still throw "not implemented": adding friendship points toward another guest, and levelling a guest up. The debug menu's skill-maximum action crashes because of this. Guests should gain friendship points and levels, with the level never passing 99.

Right now AddGoodFriendPoint and LvUp both just throw NotImplementedException. So anything that reaches them fails, including the debug menu row that pushes guests to their top skill level. The fields they should touch already exist on the guest. goodFriend_ is indexed by the other guest's id, and gameLv_ holds the game level. For friendship I only need to add the point to goodFriend_[guestId]. I'm leaving out clamping and bounds checks there because nothing here says what a limit would be.

For LvUp I'll raise gameLv_ by one and clamp it with main.AppData.ClampMax at 99. 99 is the level the debug skill maximum sets, and I'd rather use the existing helper than write my own comparison. The character's UpdateEffect also throws and is probably hit on the same path. It has no effects to advance, so it becomes an empty method. A test should run the debug row that does a hundred level-ups and check that every guest with charaType_ 0 ends up at exactly 99, not past it.